When the callback library copies a file from a source whose stream has failed validation, it still writes a temporary file into the data folder and does more work before it reports the error. An invalid source should be rejected at once, with the validation details and the source path in the error, and nothing should be written to disk first.

After reading the source, the method builds `tmpFileName` in the data path and saves `sourceStream` into it with `OxIOHelper.SaveAsStream`. It then does further processing and builds `destinationPathFile`. Only at that point does it check `sourceStream.ResultValidation.IsError` and return `ResultServiceHelper.NewDataResultEmptyError<FileInfo>` with the error details and `pathSource`. So a stream that is already known to be invalid still gets written to a "tmp" file, and everything between the two saves runs on bad data. That file probably stays behind, because the early return never reaches any cleanup. The validation result exists before either save, so nothing stops me from checking it first. I will move the same check, with the same message format, to just before the temporary file is created, and leave its old place empty. I prefer this to wrapping the temporary write in its own error handling: the stream is no good for either save, so failing early covers both writes and keeps one error path.

The file also changes its import from `Ox.Sys.OxDomain.Exceptions` to `Ox.Sys`. I still need to check that every type the file uses resolves after that switch. A test should feed a stream whose `ResultValidation` reports an error. It should assert that the result is an error whose text holds both the error details and the source path, and that no "tmp" file appears in `DataPathFileName`. A second test with a valid stream should show that the normal copy still produces the destination file.